When a sync is already running and two more are started, both waiting syncs can start together as soon as the first one ends, so two database syncs overlap. Syncs that waited should run strictly one after another, never at the same time.

Today AwaitSyncComplete returns at once if Syncing is false. Otherwise it polls on a pool thread every 100 ms until the flag clears. Reading the flag and later setting it are separate steps. When the running sync clears Syncing, every waiter can see false before any of them sets it again, so two syncs start together. I want the test and the set to be one atomic step. Interlocked.Exchange(ref Syncing, true) does this in both the early check and the poll loop, so exactly one caller sees false and gets the flag. The others keep polling. I keep the existing polling shape and the 100 ms sleep rather than switching to a lock or semaphore. That keeps the change small and leaves Syncing in place as a flag that other code can still read.

This only works if Syncing is a field that Interlocked can take by ref. It also means that when AwaitSyncComplete returns, the flag is already set. I still need to check that each caller clears Syncing on every exit path, including errors, or later waiters will spin forever. A caller that sets Syncing itself after the wait now does something redundant but harmless. The test should hold one sync open, start two more on the UI thread so both wait, then release the first. It should check that at most one sync body runs at any time, counted through the BeforeSyncStart and OnSyncFinished hooks.